On the Sedo order flow-status page, the node list and the product list should each build their item views from dedicated, per-item template builders. Today they are tied to the generic LoadNodeItemTemplate and LoadProductItemTemplate loaders. Each tab's rows must still render correctly, with a fresh view per item and the right bindings.

In the code-built layout, nodesLayout (visible when TabIndex equals "0") and productsLayout (visible when it equals "1") each get a BindableLayout item template built from a factory method. Right now those factories are LoadNodeItemTemplate and LoadProductItemTemplate. The pages around this one are being reworked so that each template's builder is named for what it produces: the filter grids share LoadFilterButton, and the VisitActive template becomes LoadKaCustomerHeaderTemplate. Some templates live in small loader classes that hold a root reference back to the page, such as ItemTemplateLoader in SedoFlowStatusPage. This page should follow the same pattern.

For the node tab, I point the template at a page method named CreateFlowStatusItemView. For products, I use a nested DataTemplates.ProductItemTemplate instance with root set to this and pass its LoadDataTemplate. That keeps the product view's access to page resources without a page-level method. Both DataTemplate factories still run once per item. The empty views and visibility bindings stay as they are. CreateFlowStatusItemView and ProductItemTemplate must exist and return views with the same bindings as before. A test should confirm each tab renders one view per item and shows its empty text when the collection is empty.